The trendline-break systems (RSI, CCI and MACD Trendline Break) list their parameters from the underlying indicator and the trendline pattern. When one of those parameters is an enumeration, the system drops the list of named choices that go with it. Editing such a parameter on the system then shows a bare number instead of the named options the indicator or pattern offers on its own. The system parameter list should carry each enum parameter's choices through, so these systems can be edited the same way their parts can, and other systems built this way should get the same.

LoadParms walks the indicator's parameters, then the editable trendline ones, then tSysParms. For each one it fills the name, type, fixed value and display min/max arrays, and it returns the count. Nothing records the enum choices, so a parameter of type enuParamTypeEnum reaches InitializeParameterDisplaySettings as nothing more than a min and max. That is why the choices are lost. The indicator and the trendline pattern both already report their choices through ParameterDisplayEnum(i, values, names), which also returns how many there are.

I plan to give LoadParms three more ByRef outputs: a per-parameter enum count, a jagged array of values and a jagged array of names. I ReDim them to nNumParms next to the other arrays. For indicator and trendline entries whose type is enum, I fill them from ParameterDisplayEnum. Every other slot keeps a count of 0 and Nothing for its arrays, and the tSysParms entries stay that way too. I use jagged arrays because each enum has its own number of choices, so a rectangular array would need padding. The callers in CSystemRSITLB, CSystemCCITLB and CSystemMACDTLB have to declare the three new arrays, pass them in, and hand them to InitializeParameterDisplaySettings with Nothing in the slot that comes before them. PatternSystemParameters in the pattern-system helper module needs the same extension, and there the appended Pattern Power entry gets a count of 0.

Indexing needs care. The enum lookup uses the source index i, but the result goes into the system slot j. For trendlines, j only advances on editable parameters, so the two differ. A test should build one of these systems around a source that has an enum parameter. It should check that the matching system parameter reports the same count, values and names as the source, and that entries which are not enums have a count of 0.